Across the puzzle generators and shared helpers, the number display type is set and compared with a bare literal 0. Readers cannot tell which number style that means, and the values are easy to get wrong. Callers should instead name the positive-integer display style explicitly wherever it is set or checked, with behaviour left unchanged.

Today MakeJM assigns `Num.NumType = 0` in two places. One is the result-item branch that falls back to `enum_ImageMode.Num`. The other is the box2 items shown as `NumAndItem`. The same literal appears in many sibling generators, in `MakeObjInGrid`, in `Dragon`, as the default field value in `NumItem`, and in the comparison inside `ImageTool.GetNumSprite`. The comparison is what decides whether the `spritesW` set is chosen. The 0 carries meaning only by convention, so a typo or a future new display style could silently pick the wrong sprites.

I'll replace each 0 with a named `NumberType.IntPositive` constant rather than changing `NumType` to an enum type. `NumType` stays a public `int` on `NumItem`, and that is probably serialized by Unity, so a type change could disturb existing scenes or prefabs. The constant must equal 0 so that serialized defaults and the `GetNumSprite` branch behave as before. A test should confirm that `GetNumSprite` still returns the W sprite when `NumType` is `IntPositive`. Any remaining bare-0 uses in files I haven't updated still need a look.